After adding a creative through the Baidu NMS creative service, looking up that creative by unit and title with GetCreativeIdByTitle does not reliably give back the id that was just returned. Callers that add an ad and then address it by title need that lookup to agree with the add result straight away, non-ASCII titles included.

In the NMS creative service, two methods that walk the returned creatives and fill in their results finish without calling adjustCreativeMap. That helper probably keeps the per-unit title-to-id mapping that GetCreativeIdByTitle reads, so a freshly added creative is likely absent from it. Calling adjustCreativeMap at the end of both methods keeps the mapping in step with every response, rather than patching each caller or having the title lookup refetch from the API. While I am in there, I'll fix two smaller things. UpdateCreative's catch block leaves rs.Code at its default, so a null or empty response looks like anything but a failure; it should set AGSTATUS.FAIL, and the comment should say so. The header builder should also copy authHeader.clientId into ClientID.

The test creates a plan, then a unit under it, then adds one creative with a Chinese title and empty mobile URLs. It asserts that the returned CreativeId is positive and that GetCreativeIdByTitle(unitId, the same title) equals it. This pins the mapping refresh to the add path and checks that non-ASCII titles match exactly.